The channel linkage helpers handle link objects through `dynamic`, so typos or wrong member names on those objects only fail at runtime, and the code gets no compile-time checking or IntelliSense. Because `QuanJu.LinkArray` holds known link objects, these helpers should use the real type so mistakes surface at build time.

Right now `getFlag`, `setFlag` and the two loops over `QuanJu.LinkArray` treat each link as `dynamic`. Every member access, such as `link.isSend` and the per-`LinkName` flags in the switch statements, is bound at runtime. A misspelled field or a type mismatch therefore throws a RuntimeBinderException in the field instead of failing the build. It also forces the dynamic runtime into what should be a plain field write. The elements are probably `Variable.Lingks` instances, so I'll declare the parameters and locals as that type. The odd spelling is unclear, but it is the existing type name and I'm keeping it.

I'm not adding casts or a new interface, just typing the signatures and the loop locals. The null checks stay as they are. What I still need to check is the declared element type of `QuanJu.LinkArray`. If it is `object[]`, the assignments need an explicit cast. Every member referenced in the switch cases must also actually exist on `Variable.Lingks`, and the build will confirm this. A test should set and read each `LinkName` flag through these helpers, and check that `isSendLinks` updates non-null entries and skips null ones.